Exporting the special balance change log to CSV breaks when a member name, code, order number, remark or similar text field contains a comma, quote or line break: the columns shift and the file no longer opens correctly. Also, if writing the file fails (locked file, no permission), the app crashes or misbehaves instead of telling the user. Exports should be correct and failures reported cleanly.

Right now the export loop in SpecialBalanceLogControl builds each row by plain string interpolation of CreatedAt, MemberName, MemberCode, ChangeTypeName, OrderNo and Remark, separated by commas. Any value containing a comma, double quote, CR or LF corrupts the row structure. The numeric columns are formatted with 0.00 and probably can't contain separators, so I'll leave them alone. The write itself, File.WriteAllText, has no error handling, so an IOException or access error propagates out of the handler, and the success message is shown unconditionally after it.

I'll add a small static helper that applies standard CSV quoting: if the value contains a comma, quote, CR or LF, wrap it in quotes and double any embedded quotes; otherwise pass it through. Null becomes an empty string. I'll apply it to every text field rather than only Remark, since names and order numbers can carry the same characters. The helper takes a string, so CreatedAt probably needs to be a string already; I should check that. For the write, I'll catch the exception, show it through ErrorReportDialog.ShowForError with the owning window, and return before the success box. A test should pin down quoting of commas, embedded quotes, newlines, null input, and that plain values stay unquoted.